The score entry form for a discipline is too big. It opens at 1000×640, and each individual sportsman's row wastes space with a tall name label and the score text trailing off to the right. On smaller screens the form does not fit. I want a more compact form, with individual rows tighter and stacked cleanly, so the whole thing fits a smaller window.

Right now each individual sportsman gets a 220×140 label. The result control sits to the right of it, and lblScore goes further right again, with the row width set to lblScore.Left + 100. panRows is a top-down, non-wrapping FlowLayoutPanel, so the rows stack on their own. For individuals I want a 160×80 label, and lblScore moved under the member label at (0, member.Height + 4), so the row only needs to be result.Right + 4 wide. The team layout keeps its current positions, but its row width becomes result.Right + 100, which is 4 narrower than lblScore.Left + 100. The row height is still result.Bottom + 2. That probably covers lblScore because the result control is likely taller than the label plus the text, but I should check this on a real row.

The form itself shrinks to 860×430, and the header, footer and Storno button move to match. I am also replacing the FlowLayoutPanel with a plain Panel, so I have to position each row myself. I set row.Top to 0 for the first row, or to the Bottom of the last control in panRows plus 4. This only works if the row is added to panRows after its Top is computed, which AddRow needs to confirm. Because panRows auto-scrolls, the Bottom values are in scrolled coordinates, so this assumes all rows are added before the user scrolls. A test should check that team and individual rows stack in order with 4px gaps and do not overlap.